The product inventory/pricing endpoint behaves badly in two cases. A market ID that does not exist is not reported as a bad request. A SKU with several list prices, such as quantity-break tiers, makes the request fail. Callers should get a 400 for an unknown market. Tiered list prices should resolve to the base tier's price instead of breaking the response.

Today the endpoint takes whatever `_marketService.GetMarket` returns for `inventoryPricingRequest.MarketId` and keeps going without checking it. When the market is unknown, the result is probably null. I still need to see how the market is used further down, but it is likely to cause a failure later instead of a clear answer. I'll add a null check right after the lookup that returns BadRequest("Market not found"), next to the existing NotFound for an unknown product. I'm choosing 400 rather than 404 because the bad part is a field in the body, not the resource in the path.

The list prices go into a dictionary with `ToDictionary` keyed by `CatalogKey.CatalogEntryCode`. `ToDictionary` throws on a repeated key, so a SKU with tiered list prices breaks the request. I could switch to a lookup, as sale prices and inventory already do. But listPrice is one value per SKU, so I'll sort by `MinQuantity`, keep the first price per code with `DistinctBy`, and leave it as a dictionary. Discounts stay on `ToDictionary`, and I'll update the comment to say so. The tests should cover an unknown market returning 400 and a shirt SKU with tiers 25 and 23 (at 10) reporting 25.